The missile definition class carries the unreadable name fzb223xt. It appears in the public targeting helpers, in MissileObject, in FlightEngine damage methods, in WeaponUtils and in every concrete missile class. Anyone who calls CalculateMissileLockFactor, FindNextMissileTarget or CycleMissileTarget has to know that fzb223xt means "missile definition". The type should have a name that says what it is, so these signatures read clearly.

In this file, the three public wrappers on e29g2o6y take a fzb223xt parameter and forward it unchanged to f7lcg7zm, om0q8cyt and j4f8xq1m. Nothing is wrong with the behaviour. The problem is that the type name tells a caller nothing. The doc comments elsewhere, such as the one in WeaponUtils on guidance kinds, and the derived classes (Skyflash, SA8Gecko, AspideProjectile, and others) show that this type is the per-missile definition. I'm renaming it to MissileDefinition. Adding a wrapper type or an alias would leave two names for the same thing.

Because this is a type rename, every reference has to move together. That includes the inner methods these wrappers call, MissileObject's accessors and initializers, the FlightEngine damage helpers, the WeaponUtils casts and constant lookups, and every subclass. Any other uses elsewhere in the project still need a look so the build stays whole. Nothing in the bodies changes, so a test only needs to confirm that the project compiles and that target selection and lock factors come out as they did before.